The player script is hard to read and easy to break. Actions such as jump, slide, attack and defend are written as bare numbers (2, 4, 8, 16) that have to match the action codes the camera script expects. Several variable names don't say what they hold: one is a crude misspelling, and two others are cryptic position variables. I want the script cleaned up so the action codes clearly come from the shared action definition and the names describe their purpose. Gameplay must stay exactly the same: same action values, same speed-up timing, same button lockout.

The player script works in several places with action codes that are plain integers. The state-to-action lookup maps "actionjump1" to 2, "actionslide1" to 4, "actionattack1" to 8 and "actiondefend1" to 16. gJump, gSlide and gAttack set myac to 2, 4 and 8. These numbers only mean anything because the camera script interprets them the same way. camscript probably already has a tAction enum with aJump, aSlide, aAttack and aDefend members. If so, the player script is duplicating that knowledge instead of referring to it, and a change on either side would silently desync them. I'll replace each literal with a cast of the matching enum member, (int)camscript.tAction.aJump and so on. Before I do, I need to open camscript and confirm the members' underlying values really are 2, 4, 8 and 16. Otherwise this "rename" changes behaviour.

I'm keeping myac and the return type as int rather than changing them to the enum type. Other code probably compares or stores these as integers. Switching types would ripple beyond this file, and I want this to be a local readability fix. The casts keep every consumer seeing the same values.

In the movement update, tposm and tposmm are the tenth-of-a-segment index before and after the position is recomputed. Both are Mathf.FloorToInt(cscr.inpos * 10): one is taken before inpos is updated from transform.position.z and the other after. The speed-up block increments Lindaspeed whenever that index changes and Lindaspeed is below MaxLindaspeed. Renaming them to last_tenth and tenth makes the comparison read as what it is. The order of evaluation doesn't move: last_tenth is still captured before cscr.inpos is reassigned.

In the same block, LindaAnimSpeed is computed as ((float)Lindaspeed - 4f) / 10f. The explicit cast is redundant because subtracting a float literal already promotes the operand. Dropping it leaves the arithmetic identical, assuming Lindaspeed is an integer or float field, which is worth a quick glance at its declaration.

The button lockout timer is currently named BtnCunt, which needs renaming. BtnCountdown says what it is: BlockBtn sets it to 1 and disables the three buttons. guiupdate subtracts Time.deltaTime, clamps it to 0 and re-enables them. The keyboard handlers only fire when it equals 0. Every use is inside this class and the field is private by default, so renaming it touches nothing outside the file. The same holds for the local tenth variables. I'll rename every occurrence consistently, including the three key checks. I won't alter the equality-with-zero checks or the clamp logic, since the goal is no behavioural change.

Verification is mostly about equivalence. A test or quick play session should pin down a few things. Pressing up, down and right still produces myac values equal to the enum members, and those equal what the camera script checks against. Speed still increases once per tenth-of-segment crossing and stops at MaxLindaspeed. The animator speed formula still gives the same value for a given Lindaspeed. After any action the buttons stay disabled for about one second of accumulated delta time and then re-enable. If the enum values turn out not to match the old literals, I stop and reconcile that first rather than shipping the casts.